The project clipboard and connect helper code no longer builds against the current PACTware interface definitions. The enum members it uses for node online state, device use cases and the message severity have been renamed. The event interfaces now carry their signatures the other way round. TriggerProjectChange belongs to a different project interface, and the progress SetState call needs a caption. The code should compile against the current definitions and keep its existing behaviour: which nodes get connected, in what order, and when the "Eventsink already defined" notice appears.

Today clsProjectConnectHelper decides which nodes to connect by comparing OnlineState against PACTware_NODEONLINESTATE_CONNECTING, _CONNECTED, _DISCONNECTED and _UNKNOWN, and by checking UseCaseSupported(PACTware_DEVUSECASE_ONLINE). clsProjectClipboard reports a duplicate event sink through ShowData with SHOWDATASEVERITY_FLAG.INFO. None of these names exist in the interface definitions the project now references, so the file fails to build. Its logic is not wrong. This is a pure naming and mapping job, and I want to change no decision the code makes.

The mapping has to be read carefully, not guessed from the spelling. "Connecting" corresponds to ID_OSTATE_CONNECTEDOFFLINE and "connected" to ID_OSTATE_CONNECTEDONLINE. "Disconnected" becomes ID_OSTATE_NOCONNECTION, unknown stays ID_OSTATE_UNKNOWN, and the online use case becomes ID_CONNECT. The download and disconnect helpers are being moved onto the same names, and I keep the pairing identical there so that connect and disconnect agree on what "already online" means. PROT_INFO takes the place of the INFO severity.

I leave the awkward boolean in the top-level loop alone, even though the code invites a cleanup. The expression (not connecting And not connected Or not online-capable) AndAlso online-capable reduces to "not connecting, not connected, and online-capable", as the comment says. The same shape appears in the parent walk, where Exit While fires once an ancestor is online-capable and is connecting or connected. I only swap the names. Simplifying it in the same step would mix a rename with a logic edit and make any change in behaviour hard to spot. The insert-at-position-1 ordering, where the topmost ancestor comes first, stays untouched.

The event interfaces are the trickiest part. In the current definitions the variants with a success flag belong to IPACTwareProjectNodeIntEvents2, and the plain nodeid-only variants belong to IPACTwareProjectNodeIntEvents. So each method's Implements clause flips to the other interface, while the method bodies stay the same. The flagless OnConnect still forwards to OnConnect(nodeid, True), and that forwarding is what drives the next step of the chain. The #Region labels will then name the wrong interfaces. That is cosmetic, but worth noting. TriggerProjectChange now implements IPACTwareProject3 rather than IPACTwareProjectInt. m_Progress.SetState now requires a caption. The download helper already passes a caption, but for the initial step here there is no node yet, so I pass an empty string.

Elsewhere, the download and disconnect helpers need the same enum and message-type renames. clsProject gains Implements clauses for IPACTwareProject4 on ConnectNode, DownloadNode and LockProject. The download helper also has its own logic change around the end-of-download loop and a null check on the node in clsProject, but I treat those separately from this file. I should still check for any remaining references to the old enum names across the solution.

A test should pin down the observable behaviour. For a single node, connection is blocked only if that node is online-capable and neither connecting nor connected. For the chain A > B > C with C requested, the queue is A, B, C, and the walk stops at the first online-capable ancestor that is already connecting or connected. Only nodes in NOCONNECTION or UNKNOWN get an event sink and a connect call. Raising the flagless OnConnect has to advance the chain exactly as OnConnect(nodeid, True) does. Adding the same sink twice should report through PROT_INFO.